The OTP send and verify paths in OtpManagerService each check whether the user has no ParentId and then do nothing with the result. This dead branch confuses readers, who may think parent accounts get special OTP handling. It should be cleaned up with no change in behaviour.

In both the OTP generation method and the verification method, after loading the user by userId and returning 401 if none is found, there is a check `if (user.ParentId == null) _ = userId;`. It is a discard assignment with no side effect. The method then goes on to use userId for `_otpCodeService.GenerateAsync` or `VerifyAsync` either way, so the condition has no effect. It probably hints at some parent/child account logic that never got written. I won't try to finish that logic here. Guessing at whether OTPs should go to the parent account would change behaviour, and this is meant as a cleanup. Alongside it I'm doing similar small cleanups elsewhere, such as unused locals, redundant casts and a misleading loop flag name.

I'll delete both two-line blocks and leave the null-user 401 return as it is. The user lookup stays, because it still gates the request. Nothing else reads the branch. Tests should confirm that a missing user still gets a 401 with the same message. They should also confirm that users with and without a ParentId get identical OTP generation, including the 1-minute expiry for MFAOTP and 5 minutes otherwise, and identical verification results.